The customer edit form has replaced its old mode constants, so this form's edit button no longer builds. The button either edits an existing customer or, for an insured person who is not yet a customer, opens the form to create one. It must keep doing both. The customer data table also needs to keep building its rows from a customer's insurance numbers. The form should compile against the current shared library and behave as before.

In btKundenEdit_Click, when isKunde is true, the code opens KundenAnlegenBearbeitenForm with modus set to conBearbeiten and calls SetUp with kundenNr. Otherwise it builds a VersKundeNeuSatz from versNr, sets conAnlegen, and calls SetUp(versKundeData, false). Those constants are now called MODE_EDIT and MODE_NEW. Another caller that used MODE_VERS_ANLEGEN_SR is also moving to MODE_NEW, which suggests creation has collapsed into a single mode. So the mapping here is direct: edit becomes MODE_EDIT and create becomes MODE_NEW. The SetUp calls, the try blocks and ShowDialog stay as they are. It still needs a look whether anything inside the form branches on the old create modes in a way that treats a new customer from an insured person differently.

In the table-filling loop over kundenDatenDIC.Values, getAllVersNrForKundenNrAsObject probably no longer returns a List<VersichertenNr>, perhaps a sequence instead. Adding ToList() keeps the local typed as a list. I prefer that to changing the local's type, because it also materialises the sequence once before the nested Kassen lookups. If no insurance numbers are found, the list is empty and that customer simply adds no rows. A check should confirm that edit opens a prefilled customer, that create opens an empty customer carrying versNr, and that the table lists one row per insurance number.